On the card reconciliation screen's receivables tab, clicking a sale's empty column puts that field in the filter. Moving focus to the next sale then fails, because the row has no value for that field. Focus should move without error, and the empty field should drop out of the filter.

When focus lands on a new row, every key already in gcFiltro is refreshed from that row by calling GetRowCellValue(...).ToString(). If the focused sale leaves a field empty, for example a sale without a receivable id or without a "Forma de Recebimento", GetRowCellValue returns null and ToString throws. So a field picked from one sale cannot carry over to a sale that lacks it. I keep the carry-over behaviour but handle the null case. When the value is present I store its string form as before. When it is null I remove the key from gcFiltro, so the filter does not keep the previous sale's value or an empty string that nothing would match. I only need to change the novaLinha branch. Removing keys is safe because the loop works over a ToList() copy of the keys rather than the live dictionary.

The test goes in the existing card reconciliation test. It clears the title's id_rede_tef so no filtered rows are bound, switches to xTPConciliacaoTitulo, and focuses the FormaRecebimento column. It focuses the first sale, calls gVVenda_RowCellClick, then focuses the second sale. The test pins down that this second focus change completes without throwing.